In the newspaper view, a channel or time/event font saved as both bold and italic, or with underline or strikeout added, shows only one of those styles. The order is fixed: bold beats italic, italic beats underline, underline beats strikeout. The settings and preview forms have the same problem. Users should see every style they chose. Also, with logos turned off, the header row height does not follow the user's chosen channel font. Finally, repeated rendering should stop leaking GDI bitmaps, since the app redraws and prints newspapers often.

Right now, in the setup part of the newspaper form, each style flag for the channel font and for the time/event font is assigned to `fontstyle` one after another. Every `if` overwrites the one before it. So only the last flag that is set survives. Bold plus italic gives plain bold, and an underlined italic font loses its underline. The existing comment states this outright as "last option set wins". `FontStyle` is a flags enum, and the intent of a saved set of booleans is clearly to combine them. So I will turn each assignment into a bitwise OR on top of `FontStyle.Regular`. The order of the checks then stops mattering, and the misleading comment goes.

The same overwrite pattern appears wherever these settings are read. That includes the font dialogs and list box in the settings form, and the `Шрифт` helper that builds fonts for the emulator preview. Those should change in step. Otherwise the preview and the printed newspaper would disagree. Other readers of the saved flags in the project probably need a look too.

There is a second bug nearby. When `Отображать_логотип` is false, `Высота_логотипа` comes from measuring `Каналы[0]` with `fontDlg_Телеканал.Font`. That measurement runs before `fontDlg_Телеканал.Font` is assigned from the user's options. So it measures with whatever font the dialog held before, probably its default. The header row height then does not track the chosen channel font or size. The fix is to move the whole logo-height block below both font setups, so the measurement sees the real font. The logo branch (55 scaled by `Процент_высоты_логотипа`) does not depend on fonts, so moving it is harmless. Keeping both branches together keeps the code readable. I also need to check that nothing between the old spot and the new spot reads `Высота_логотипа`. It should only feed the drawing methods that run later.

While I am in that block, the scratch `Bitmap b` used to get a `Graphics` for measuring is never disposed. Only `g` is. I will dispose `b` as well. Each of the five drawing methods (the plain style, НашКрай, Час_пик, Антенна, Журнал_Медведь) already disposes `gr1` and `gr2` at the end but leaves `bitmap1` alive. I will dispose `bitmap1` right after them. Before I do, I need to confirm in each method that `bitmap1` is not handed off to a picture box, a field or the print path that outlives the method. If it were, disposing it would break later painting or printing. Because the graphics are already torn down at that point, it is probably a temporary buffer.

In the same spirit, the caller that shows the newspaper form modally with `ShowDialog` should dispose it afterwards. The tree node draw handler creates a new `Font` on every paint and should wrap it in `using`. These are small leaks, but they add up over many redraws.

A test should pin down a few things. A saved channel font with bold and italic both set should produce a font whose `Bold` and `Italic` are both true. The same should hold for underline plus strikeout, and for the time/event font. With all flags false, the style should stay Regular. With logos off, `Высота_логотипа` should equal the measured height of the first channel name in the configured font plus 3. Changing the font size should change that height. One edge case: `Каналы[0]` still assumes at least one channel. This change does not alter that, so it still needs a look. Repeated rendering should also not grow the process's GDI object count.